During file export, the per-file management data object is locked, loaded, updated and saved. If anything in that sequence throws (loading, validation or saving), the lock is never released. The file then stays locked for later operations, which can stall or fail. The lock should always be released after the update, even when an exception occurs. This applies both in the recycle-folder path and in the edit-history update path.

In ExportFileCommand's ThreadFunc there are two places where a file_xml object is created, then file_xml.Lock() is called and LoadFromManageFile() runs. If the load succeeds, the code sets fields such as EditHistory and the deletion info for the recycle folder, calls ValidateDictationXML with a context string, and then calls Save. After that comes file_xml.Unlock(). Because Unlock is a plain statement after the block, an exception from LoadFromManageFile, ValidateDictationXML or Save skips it and leaves the management file locked. Any later lock attempt on that file, in this thread or elsewhere, is then probably blocked.

I'll wrap the work between Lock and Unlock in try/finally at both sites, with Unlock in the finally block. I'm deliberately not adding a catch here. The surrounding code should keep seeing exceptions exactly as it does now, and only the release should be guaranteed. Lock stays outside the try, so a failed Lock does not trigger an Unlock on a lock that was never taken. The code that follows, such as recycleFolder.AddItem and UpdateLinkedItemTargetFile, is left unchanged.

A test should make Save or validation throw, then check that the file can be locked again afterwards.